When a report built on an SQLite connection shows a customers table with each customer's orders in a sub-table, the orders must appear under the right customer. Today this goes wrong when the report itself never names the key columns that link the two tables: it uses only the customer's name and the order's amount. The export should still list each customer followed by that customer's own orders. This should hold with data binding set to DelayLoad and to On, because users reasonably expect a relation to work without adding hidden key fields to their layout.

When the provider or the binding code needs to know whether the pending project uses a field, it probably calls LlPrintIsVariableOrFieldUsed. That method switches on CurrentProcessType to pick its answer. Before the print actually starts there is probably no process type set yet, so it does not consult what the project uses. LlPrintIsFieldUsed, by contrast, already answers from the pending project's UsedIdentifiers. So the two methods can disagree at that stage. My guess is that this early answer lets the key columns of the relation be treated as unused and left out. The sub-table then has nothing to match the orders on, but I still need to confirm this by following the calls.

The narrowest fix is a guard at the top of LlPrintIsVariableOrFieldUsed. When FileNamePendingPrint is set and UsedIdentifiers is not empty, it returns LlPrintIsFieldUsed(name), and otherwise the present switch runs as it does now. I prefer this to teaching the provider to always keep key columns. It keeps one rule for what "used" means before the print, the same one LlPrintIsFieldUsed follows, and it leaves running prints alone. If UsedIdentifiers is empty, I still fall through to the old path rather than answer "unused" for everything. The trailing '*' prefix match must keep working through LlPrintIsFieldUsed, which still needs a check.

The test builds the shop database with CreateShop and writes a fresh .lst into a temporary folder. The Customers table shows only Customers.Name. It holds an Orders sub-table whose RelationId is the provider's single relation and which shows only Orders.Amount. After saving, the test exports to PDF and reads the text. It checks the order of appearance: "Customers.Name = Ann", then "Orders.Amount = 7", then "Customers.Name = Bob", then "Orders.Amount = 9". It runs as a theory over DelayLoad and On, because the two modes probably ask the "used" question at different times, and it deletes the temporary folder afterwards.